The discovery base class has a protected field for collected TCP replies that is misspelled as "tcpRelies", unlike its siblings serialReplies and bleReplies. The misspelling makes the code harder to read and search. It should be named consistently with the other reply tables.

BaseDiscoveryModel keeps three Hashtables of discovery replies, one each for TCP, serial and BLE. The TCP one is called tcpRelies, which is a typo. The constructor initialises it, and the teardown method, which closes and disposes the UDP client, clears it together with bleReplies. I want to rename it to tcpReplies and update every reference in this class: the declaration, the constructor and the Clear call. I'll rename rather than add an alias property, because an alias would just keep the bad name around.

The field is protected, so derived discovery models may use it. The rest of the project probably has no other references, but I still need to search subclasses for tcpRelies and fix any uses so the build keeps passing. Behaviour does not change. A build is the real check here. An existing discovery test that adds TCP replies and then checks that teardown empties them should still pass.